The update tests repeat the same setup in each case: serve a version, note the request count, open the title map, and check that exactly one update request was made. That repetition makes the "asked once on entering the title map" check easy to leave out of a new test. I want every test that reads the title map's update text to get that check automatically, and each test body should shrink to just what it is really about.

Today `TitleMapText` is a static helper. It starts play at scene 0, presses Space, waits, asserts that build index 1 is active, and returns the text of `UpdateText`. Each test calls `Serve` first and records `UpdateServer.Requests` in `before`, then asserts `before + 1` itself. The helper knows nothing about the server, so the one-request check lives in every caller. `TheSameVersionLeavesTheTextAsItWas` spends three of its four lines on that setup.

I'll make the helper an instance method that takes the version. It calls `Serve(version)`, reads the count, opens the map, and asserts one new request before returning the text. It has to stop being static because `Serve` is an instance member. The same-version test then becomes a single assertion. The newer-version test still needs its second part, which checks that going back with Escape and re-entering clears the text and makes no extra request. So it records the count after the first visit as `asked` and compares against that, instead of `before + 1`, which is no longer visible to it. A comment on the helper should say that the request check is part of what it returns, so later tests don't repeat it.